The interop layer for the FM proxy refers to native types by short names that say nothing about what they are: the string type used for every ConnectionInfo, MachineInfo and MixedString text field, the handle CreateProxy fills and ExecuteCommand takes, and the wrapper ConstructConnectCommand takes for connection settings. Reading or extending the bindings means working out from offsets and comments what each one is. I want these three types to carry descriptive names: std.basic_string, boost.FMProxyPtr and boost.ConnectionInfoPtr. Callers and tests should use those names, and native behaviour and memory layout must stay exactly as they are.

Right now every string-like accessor in Module1 returns a std.ae pointer computed from a fixed byte offset. On ConnectionInfo, comPort, ipPort and ipAddress sit at 16, 44 and 72. On MachineInfo, sdid, psn, country, fmid, sdSwStatus and sdHwStatus sit at 4 through 152. The setters write through AssignString. MixedString keeps a 32-bit handle at offset 0 and a std.ae at offset 4. CreateProxy builds into a boost.dx, ExecuteCommand runs against one, and ConstructConnectCommand takes the settings as a boost.dv. The names are unclear, so the comments have to do the explaining. The header comment even has to spell out "std.ae at offset 4" as if the reader already knows what std.ae is.

The fix I want is a pure rename of the three types. std.ae becomes std.basic_string, because that is how the code uses it: AssignString, CStr and IsEmpty all treat it as a native string. boost.dx becomes boost.FMProxyPtr, since it is the proxy handle that callers dereference as an FMProxy pointer. boost.dv becomes boost.ConnectionInfoPtr, since callers store a ConnectionInfo pointer in its first bytes before passing it on.

I could add a per-file using alias, or more doc comments, and leave the types alone. I'd rather rename the types. Aliases would have to be repeated in every file that touches them, and the old opaque name would still be what shows up in signatures and errors. Renaming the type declarations themselves fixes it in one place.

Nothing about behaviour should move. The DllImport entry points stay as they are: AssignStringFromString, AssignStringFromChars, CStr and IsEmpty. Calling conventions, return marshalling and every offset stay the same too. That includes the 28-byte spacing noted in the comments and the MixedString layout with its Size = 32. I'll reflow the doc comments that mention the old names so they still read sensibly. Those are the header comment, the summary of the AssignString overload that takes an sbyte pointer, the ExecuteCommand summary and the ConstructConnectCommand summary.

I'm leaving std.ao and std.al alone here. They appear in fmProxy, comPortName and tariffFile parameters, and callers cast ToNative results to std.ao*. So std.ao is probably closely related to the string type, but renaming it is a separate question that still needs a look.

Besides Module1, several other places have to follow:
- the declarations of the three types themselves;
- the sample in Program, which declares a proxy and a connection local;
- FmProxyTests, where Proxy() returns the proxy type and several tests hold it;
- the MixedString doc comment.

Anything else in the project that names std.ae, boost.dx or boost.dv has to be updated as well, because the old names won't compile afterwards. The compiler finds those for me.

For tests, the existing FmProxyTests are the main guard. They build a ConnectionInfo, set comPort from a MixedString, create a proxy, connect, and run the commands. They should keep passing with only the type names changed. It would also help to have an assertion that the renamed types keep their previous sizes. Since every accessor relies on fixed offsets, an accidental layout change during the rename would show up as corrupted strings rather than as a build error.